The main-scene test fixture does not yet support the wok serving finish. After the start phase, a test should be able to run the serving stage and then the finish stage. The finish puts the ordered noodles on the client's plates and sets the wok on the serving plate. For that, the scene needs the game, order-phase and survivor objects the finish relies on. Without them the serving flow cannot be exercised end to end.

Today MainSceneBuilder sets up the serving phase data, a UIManager with a TutorialCanvas if none exists, then the wok plate, the HUD and the libra widget. Nothing in it creates a Game, an OrderPhaseData or a Survivors object. The new serving check reaches for Survivors.Instance.OrderPhaseData.OrderPhase.FoodsOfPlates and OrderPhaseData.SecondPlateObject. The finish phase probably also goes through Game's kitchenController, cameraController and assetData. So the fixture has to provide that chain.

I'll create a "Game" object and give it a KitchenController, a CameraController on Camera.main, and a fresh AssetData instance. I'll also build an "OrderPhase" object holding OrderPhaseData, OrderPhase, the second and third plate objects, and a Survivors component pointed back at the order data. Wiring these through Inspector.Set matches the rest of the builder and avoids prefabs. The wok dish needs a Survivor with a first plate too; I'm adding that in the wok parts. The check should assert that exactly one noodle lands on the first plate and one on the second plate. Rice and the third plate are left out.